There is no way for a user to choose which microphone the app records from. On machines with several input devices it may pick the wrong one. The menu should list every available microphone, let the user pick one, highlight the selection, and keep it.

Nothing in GeneralScript builds a microphone list. I will add ShowMics(Transform content), which fills a given container with one prefabMic instance per entry in Microphone.devices. It calls SetInfo(i) on each instance's MicChooseController and wires a Button click to ChooseMic. The chosen index goes to ReadingFile.instance.micChosen. That is probably where the recording code reads it, but I still need to check that the recorder actually uses it. The panel can be opened more than once, so each time I first destroy the instances already in the mics list and clear the list. Otherwise duplicates would pile up.

Inside the loop I copy i into a local `index`, so each lambda captures its own value and not the final one. ChooseMic stores the index and calls ChooseThis on the matching entry and UnChoose on all the others. At the end of ShowMics I call ChooseMic with the stored micChosen, so the current selection shows on open. If micChosen is outside the list's range, nothing gets highlighted. prefabMic, the mics list and micChosen must exist elsewhere. A test should check that reopening the panel leaves exactly one entry per device and one highlighted entry.